When explorer bar appearance settings are copied from one settings object to another, some appearances are lost. The navigation pane expansion button and collapsed group area appearances, along with their hot-track variants, do not carry over. Neither do the scroll button appearance and its hot-track variant. A copied or cloned settings object should match its source for every appearance the source defines. Today users who copy settings, or code that relies on cloning, see these elements fall back to default styling without warning.

The copy routine works through the source's appearances one at a time. For each, it checks the matching Has… property and, if set, assigns a Clone() of the source appearance to this object. In the paging region it already handles NavigationOverflowButtonSelectedAppearance and NavigationPaneHeaderAppearance. After that region it handles SelectedAppearance and SelectedHeaderAppearance. It never touches NavigationPaneExpansionButtonAppearance, NavigationPaneExpansionButtonHotTrackAppearance, NavigationPaneCollapsedGroupAreaAppearance, NavigationPaneCollapsedGroupAreaHotTrackAppearance, ScrollButtonAppearance or ScrollButtonHotTrackAppearance. Those six are simply never copied.

The fix follows the existing pattern: guard on the Has… property and assign a clone, not a shared reference. The navigation pane ones belong next to the other paging entries, and the scroll button ones next to the selected appearances. Checking Has… first matters because reading the appearance getter probably creates an empty appearance lazily, and I don't want to create objects on the source or the target that weren't there. Cloning keeps later edits to the copy from changing the source. All of this runs inside the existing try/finally, so whatever cleanup the finally does still applies.

I should confirm that these six properties, and their Has… counterparts, exist on the settings type and have setters. I should also check whether a reset or serialization routine lists appearances and needs the same six added.

A test should set each of the six on a source, copy it to a target, and check three things: the target has equal values, the target holds distinct instances from the source, and a source with none of them set leaves the target's Has… flags false.